The model source files are cluttered with `using` directives that nothing in them refers to. Examples are namespaces for interface awareness, queries, REST, exceptions, globalization, refactoring, settings and legacy migration, and the other model files have the same problem. This noise makes the files harder to read and review. It also hides each file's real dependencies and adds analyzer warnings. We want each file to import only the namespaces it actually uses. Several model types should also be open for extension in other source files, so that related code can live beside them instead of growing these files further. Behaviour must not change.

Today this file, which defines the `NRWebWidgets` static class and its nested `WebBlockInstance`, imports many namespaces that its body probably doesn't use. These include `BridaNia.Internal.InterfaceAwareness`, `BridaNia.Internal.Query`, `BridaNia.Model.REST`, `BridaNia.Runtime`, `BridaNia.MetaModel.Expressions`, `ServiceStudio.Exceptions`, `ServiceStudio.Filter`, `ServiceStudio.Globalization`, `ServiceStudio.SearchPattern`, `ServiceStudio.Refactoring`, `ServiceStudio.MetaModel`, `ServiceStudio.Settings`, the Revishare and LegacyMigration model namespaces, and `ServiceStudio.Model.Descriptors`. Each one is a dependency that only looks real. I'll drop the ones the compiler and IDE mark as unused and keep the ones the file still needs, such as `ServiceStudio.Model.HtmlModel`, the NRWebWidget interfaces and the PluginAPI UI namespaces. The same cleanup applies to the other model files, including the ESpace file.

I also want `NRWebWidgets` to become `static partial`. The nested `WebBlockInstance` is already `sealed partial`, but an enclosing class that isn't partial blocks any other file from adding to `NRWebWidgets` itself. In the ESpace file, `Kind`, `ESpaceScopeCache` and `InsideScriptActionFlowsScopeCache` get the same treatment. Marking a class partial changes nothing until another part exists, so this is safe to do now. I chose it over moving code around in this step because it keeps the change small and easy to review.

The main risk is extension methods and attributes. A `using` can look unused while it actually brings an extension method or an attribute type into scope, and overload resolution could quietly change if one disappears. Leaning on the compiler's unused-import analysis should cover this, but I still need to check that the whole project builds. Another file may also depend on a namespace only through its own imports, so each file has to compile on its own. For testing, the existing suite passing unchanged is the real check, along with a clean build that has no new warnings. No new behaviour needs tests.